Any logged-in user can open another customer's survey by its id and read the answers, such as "Very helpful". Survey answers should be visible only to the people involved in that survey and to admins. Other users should not see them.

The customer-survey lookup probably loads the survey by id and returns its questions and answers without checking who is asking. The existing test only reads the survey as a participant, so it never covers an unrelated user. The fix is to scope the lookup to the caller. Admins keep full access, as the KPI call still relies on. The customer and the provider on the referral probably need access too, but I still have to confirm which roles the app treats as participants.

A stranger should get no answer content back. The test will use GetStringAsync, which fails on a non-success status. So the response to a stranger must stay a success with an empty data payload, not a 403 or 404. That also probably fits the API's data-envelope style.

The test should register a brand-new user, fetch the same survey id, and assert that "Very helpful" is absent. The participant and admin assertions should still pass unchanged.